In the debit and credit note entry boxes, pressing keys while the suggestion grid has no rows can fail, because the navigation code assumes rows exist. Separately, typing a name with an apostrophe that matches nothing corrupts the search text: earlier quotes get doubled again on every trim. Both should behave cleanly, since names with apostrophes are common.

In txtDrNote_KeyDown and txtCrNote_KeyDown, the Up/Down handling reads and moves rows in DgvDrNote by SelRowIndex without checking that the grid has any rows, so an empty grid probably leads to an out-of-range access. I'll return early when DgvDrNote.Rows.Count is 0. The credit handler also checks DgvDrNote, which looks like the grid both boxes share, though that is worth confirming. In the debit handler I keep FlgNote = 1 ahead of the guard so the flag is still set.

The prefix search keeps gbstr already escaped for the RowFilter. When dv.Count is 0, the code drops the last character and runs Replace("'", "''") on the whole escaped string. Every existing doubled quote becomes four, and trimming can split a pair in half. Escaping only at filter time would be cleaner, but gbstr is reused as escaped text in several places. So I unescape, trim one real character, and escape again, in both places where this happens. A test should type a name containing an apostrophe and then a character that matches nothing, and check that the filter still matches the apostrophe prefix. Another should press the arrow keys with an empty grid.